When admin-from-away is turned off, an admin coming from a remote address is refused across the admin API. /api/admin/info still answers that admin, though, because it lives outside the admin route group. The setting should cover that endpoint too, so the admin surface behaves consistently.

The sign-in test already checks the refusal. With adminFromAway off, a request carrying the remote header gets Forbidden with error "admin_from_away", and a local admin still gets OK on /api/admin/users. The info endpoint in InfoEndpoints is mapped separately with only RequireAuthorization("admin"). It probably never picks up whatever filter the admin group applies, so a remote admin reaches it. The simplest fix is to add Auth.SecurityGuard.AdminFromAwayFilter to that one endpoint. Moving it into the group would also work, but its route and registration would likely have to change. Other endpoints outside the group may have the same gap and still need a look.

The test should send a GET to /api/admin/info with FoundationApp.RemoteHeader set to a remote address while the setting is off, and expect Forbidden. That pins down that the endpoint outside the group is guarded as well.